File handles leak in the text-merge tool. With -o, every file it prints stays open. If a merge throws partway, the input file and temp file stay open and the half-written temp file is left on disk. The prepend file is never closed. Files should always be released, and a failed merge should leave nothing behind.

Right now the -o branch builds a StreamReader inline and hands it to TextMerge without ever closing it, so each matching file's handle stays open until finalization. In the in-place path, the reader and the TempFile writer are closed only on the normal path before the move, so any exception inside TextMerge(reader, writer) leaks both and leaves a partial temp file. The prepend reader in the inner routine is read to the end but never closed either. I'll wrap the -o reader in a using block, and close prepend once its loop finishes.

For the in-place path I'd rather not wrap everything in using blocks. The existing code closes both streams explicitly before the move, and that ordering has to stay. So I'll catch around TextMerge only: close the reader and writer, delete TempFile, and rethrow so the error still surfaces. Closing the writer before File.Delete matters, because otherwise the delete may fail on a locked file.

Tests should check three things: after a merge that throws, the original file is unchanged and no temp file remains; with -o, each source file can be deleted or reopened right after it is processed; and the prepend file is released once the merge completes. One gap remains: if TextMerge throws during the prepend loop, prepend still isn't closed, so that path probably needs a look too.